In BackendManager, the code that builds a Credentials object from a ServerAccount is written out twice: once in SetAccount and again inside GetProfileIdentity. If the Credentials constructor or the account fields change, both copies have to be edited, and they can drift apart. Credentials should be built the same way from one place.

SetAccount and GetProfileIdentity each call new Credentials with the same six account fields in the same order: Rid, PublicId, Username, FacebookId, GameCenterId, GoogleId. GetProfileIdentity wraps the result in a CloudIdentity and pairs it with CloudProfileData, which it builds only when PrivateData is not null. Nothing is wrong today, but if one copy gets a new field or a different argument order, the credentials stored on the manager and the ones inside a profile identity would quietly disagree.

I'll pull the construction into a private static helper that takes a ServerAccount and returns Credentials. It is static to match GetProfileIdentity, which is already static and has no instance to work with. Both callers will use it. A broader refactor, such as building the identity from the stored Credentials property, would tie the static helper to instance state, so I'm avoiding it. Behaviour should stay identical. A test should check that both paths give equal credentials for the same account, including one where the optional IDs are null.